Three mission-flow rules are wrong. When a story mission is lost, the game still plays the event scene that should only follow a win. Instead it should go back to the scenario map. The tutorial flight takes along the items picked on the ready screen, even though those items are meant to be kept for the next mission. The story ranking also sends the sum of every stored best score, so lesson and PVP stages push up a board that should rank story missions only. Players see scenes they did not earn, items that misbehave and an inflated rank.

Today `CheckPlayEventScenario` only asks whether a scenario type named "EventScenario" plus the id exists. It never asks whether the player just won, so a lost mission that has an event still goes to that event. The result is already recorded on `_currentMission` as `successResult`. I will require a current mission that succeeded before looking up the type. That way callers need no change, and the null check covers the case where no mission is set. A test should lose mission 54 after a win, then press Next and confirm the game lands on `ScenarioMap` and the fail count rises.

For the item loadout, the launch always hands `ItemManager.instance.selectItems` to `playerPlayInfo.SetSelectItem`. For `ScenarioKind.Tutorial` I will pass an empty list instead, so the tutorial flies with no items. `ConsumePlayReadyItems` is still called for every kind. The old comment says tutorials keep their items, so that method probably already skips tutorials, but I need to check that. A test on the onboarding path can pin it down: after tutorial 113 and lessons 114 and 115, workmanship should be 30, and the item kept for mission 1 should then double that mission's reward. Fuel should also end at 9, which depends on the related fuel rule in the result view.

For the ranking, the sum loops over every entry in `_scenarioData`. I will loop over key/value pairs and skip ids from 113 to 127 inclusive. This relies on every key parsing as an integer, which I think holds because the result view parses `currentMissionID` the same way. The result view's fuel rule treats 127 as a story stage, so I should confirm whether 127 really belongs to the excluded range. The gate on `ScenarioKind.Mission` and on a risen best score stays as it is.